A `<webview>` tag in a Razor component on the desktop does not yet produce a DesktopWebView. Authors have to create the view by hand instead of writing markup. A `<webview src="…">` element should yield a real DesktopWebView that behaves exactly like one created directly.

Today the desktop app builds its services and the UiRenderer, but I don't think anything tells the element factory what "webview" means. So the tag probably falls through to some generic element and never reaches a DesktopWebView. The fix belongs where the app already sets up its renderer. In DesktopApp, right after `_razor` is created, I will register DesktopWebView with PanelFactory under "webview". I am doing this in the desktop layer rather than teaching the shared factory about web views, because the web view is a desktop-only element.

The test renders a single webview element with a `src` attribute and waits half a second. It then asserts that the last content panel has exactly one child and that the child is a DesktopWebView. The test display has no browser engine, so the view should report State "unavailable", the same as one constructed directly. This pins down that the markup path produces the same object and the same fallback, and that the `src` attribute doesn't break construction. I still need to check that attributes map onto the view's properties the way other registered panels do.